The fence-building code is hard to read and easy to break. Variables carry misleading or unclear names: the house's map size is called a "center", the entrance node has a garbled name, fence tiles go by a cryptic short name, and JSON objects and arrays are just "obj" and "array". The path tag is written as a bare literal 3 in several checks, so it silently depends on the road system's tag value. I want this cleaned up with no change in behaviour: fences, gates and save/load must work exactly as they do now.

The class builds fences around houses on a grid graph. It finds the node under the house entrance, collects fence tiles, and places a fence object per tile. It may shift a tile's node to a neighbour first, depending on direction. It turns a tile into a gate when the tile's node is the entrance node or when IsEntrace says two path nodes sit on both sides of it. FenceAvailible and IsEntrace both compare node tags against the literal 3u, which is what path nodes are tagged with. Save writes each fence as a small JSON object with "eId" and "houseID" under "fence", and load reads that array back.

Nothing here is broken, but the names mislead. In the entrance lookup, mapObject.MapSize goes into a variable named houseCenter, and its x and z become houseWidth and houseHeight. It is a size, not a center, so I am renaming it houseSize. The entrance node is called entrableNode, which reads like a typo, so it becomes entranceNode. In the build loop each element of fenceTiles is called nodeMo, which tells the reader nothing. Since it is a FenceTile, fenceTile is the clear name. In save and load, obj and array become fenceJson and savedFences. The coin rate getter and the save method also hold their result in a local just to return it on the next line; returning the expression directly is simpler.

The riskier part is the tag literal. The road code probably exposes the path tag as Road.Path.PathTag, and I want FenceAvailible and all four IsEntrace branches to use it. Then a change to the road tag cannot silently break gate detection and fence placement. I still need to confirm that the constant exists, is reachable from this namespace, has a type that compares cleanly with node.Tag, and equals 3. If it held another value, this would change which nodes accept fences and which tiles become gates, and the task rules that out. The separate check for tag 0u stays a literal; I'm not touching it here.

I am deliberately not restructuring the build loop's switch, even though the four branches repeat almost the same code. That would be a behavioural-risk refactor hiding inside a rename. The RIGHT branch increments unitsCount[Direction.RIGHT] where the others index by the tile's direction; inside that case the two are the same key, so I leave it as is. IsEntrace keeps its spelling because other code may call it, and FenceAvailible likewise.

The JSON keys "fence", "eId" and "houseID" must stay byte-for-byte the same. Existing saves depend on them, and only the local variable names change. Each renamed local has to be replaced at every use. That includes the gate condition, which compares fenceTile.Node.NodeIndex with entranceNode.NodeIndex after any shifting, so renaming must not reorder anything. No other files should need edits.

For verification, a test should build fences around a house whose entrance faces a path. It should assert that the same tiles get placed with the same positions and rotations, and that the gate appears on the entrance tile and on tiles with path nodes on both sides. It should also round-trip save and load and check that the JSON keeps the same keys and values, and that the coin rate still comes out as the "coins" value divided by 100.